Several test classes each declare their own Shift_JIS encoding field. Some also carry their own temp-folder helper or repeat the code that clears WordManage and turns IsOneWordDel off. The copies drift: some tests clear WordManage without resetting IsOneWordDel. The tests should use the library's own Shift_JIS encoding and one shared way to get a temp folder and reset the delete-word state, so that every test starts from the same clean state.

Right now NodeImageTests, ChasenTests and WordsTests each keep a static Shift_JIS field built with Encoding.GetEncoding. ChasenTests and WordsTests each have a private TempDir, and WordsTests uses a "words" prefix in its copy. WordsTests has a Reset that clears WordManage and sets IsOneWordDel to false. PhraseCheckTests spells out the same two lines in its constructor and Dispose. KeyGraphTests only calls Clear, so IsOneWordDel keeps whatever state a previous test left, and its tests probably depend on run order. Because WordManage is a single instance for the whole process and parallel runs are already turned off, one reset that every test calls is the cleanest fix.

I'll put a static TestSupport class beside the assembly attribute, holding TempDir and ResetWordManage. Each test class then calls these instead of its own copy, and KeyGraphTests moves to ResetWordManage. For the encoding I'll use MyLib.IO.ShiftJIS rather than a shared test field, so the tests write and read files in the same encoding the library uses. That lets each test drop its System.Text using. The shared TempDir loses the "words" prefix, which nothing seems to rely on. In NodeImageTests only the encoding changes: its NewDir stays as it is. Behaviour should not change apart from KeyGraphTests now starting with IsOneWordDel off, so the existing assertions are the check.